Choosing the default virtual-output configuration for a Retom type falls through to Phase3_Phase3 for every type not listed explicitly, for both current and voltage. Types that only support a custom layout therefore get a default they cannot use. Phase3_Phase3 should apply only to the types that really build it. Every other type should default to Castom, for both current and voltage outputs.

Today the current branch returns Phase3 for types like Retom52 and Retom54, and the voltage branch returns Phase3_1n for Retom54. Everything else lands in a `default` that returns Phase3_Phase3. The comments there treat Retom61850 as the known exception, since its lists lack that option yet it still gets Phase3_Phase3. The catch-all also sweeps in any other type. A type whose only option is Castom gets Phase3_Phase3 as its default, which probably does not appear in its list at all.

I'll name the Phase3_Phase3 types explicitly in both branches: Retom71, Retom61, Retom62 and Retom61850, keeping the Retom61850 comment. The `default` then returns Castom. I'm not keeping the catch-all and special-casing the Castom types instead. The safe fallback for an unknown or future type is the option every type offers. I should still check the per-type option lists, so that these three types really include Phase3_Phase3 and no other type relied on the old fallback. A test should go through each Retom type for both current and voltage. It should assert the default is in that type's list, with Retom61850 as the deliberate exception.